Two problems with trinkets. The collection just below the dragons entry in the collections list can never be picked as a random prize, so players can never complete it. Separately, when trinkets are respawned into the play area, one out-of-range entry stops every trinket after it from appearing. That bad entry is also still recorded as being in play. Every valid collection should be able to drop, and a bad entry should be skipped on its own.

When the coin flip picks the non-zodiac branch, the prize index comes from UnityEngine.Random.Range(0, DRAGONS_INDEX - 1). The integer overload excludes its upper bound, so the index DRAGONS_INDEX - 1 is never returned, and that collection never drops. The fix is to pass DRAGONS_INDEX as the bound, which is exclusive and so still keeps dragons out. The Japanese reroll loop has to use the same bound, or a reroll would quietly drop that index again. The level-10 guard on JAPANESE_INDEX stays as it is. The game-selection screen's per-region collectable totals probably need to be checked against the now-reachable set.

In the respawn loop, trinket_values is pushed onto a_indices_trinkets_in_play_area before its x and y are checked against COLLECTIONS_ARRAY and A_TRINKET_PREFABS. A failed check then returns, which ends the whole method. So a bad pair is still tracked, and every later trinket is lost. I'll change each early return to continue and do the push only after all four checks pass. Then only trinkets that actually get instantiated are tracked. A test should seed a list with a negative or out-of-range entry in the middle and check two things: the valid entries on both sides still spawn, and the stack holds only those. A second test should call the random pick many times and confirm that DRAGONS_INDEX - 1 can come up while DRAGONS_INDEX never does.